Several string helpers in the Almevan.Shared.Util string utilities can only be called as static methods with the string passed in as the first argument. These are ReplaceFirstOccurrence, ReplaceLastOccurrence, both Compare overloads, CompareIgnoreCase and LineCount. Neighbouring helpers such as Replace already read fluently on a string instance, so the calling style is inconsistent. I'd like these helpers to be callable directly on a string value, e.g. name.CompareIgnoreCase(other). I'd also like a plain null-or-empty check callable on a string, with the same meaning as string.IsNullOrEmpty. Existing static call sites must keep compiling and behaving the same.

Right now the utility class already has extension methods like Replace(this string input, ...) and a null-or-empty-style check that also treats the literals "\"\"" and "''''" as empty. ReplaceFirstOccurrence, ReplaceLastOccurrence, the two Compare overloads (one with a trimValues flag, one without), CompareIgnoreCase and LineCount are ordinary static methods taking the string as their first parameter. That means callers have to write the class name every time, while the sibling helpers can be chained. The wish is purely about call shape, so none of these bodies should change.

The simplest fix is to add the this modifier to the first parameter of each method. Adding this keeps the static call form valid, so existing callers are unaffected and no wrapper overloads are needed. Renaming or duplicating the methods would only clutter the API. I also want an IsNullOrEmpty(this string value) that just delegates to string.IsNullOrEmpty. The existing check has extra quote-literal semantics, so it isn't a drop-in equivalent, and callers who want the plain meaning should get exactly the framework's behaviour. An instance call like s.IsNullOrEmpty() binds to the extension, because string has no instance IsNullOrEmpty. The static string.IsNullOrEmpty is unaffected.

Edge cases: extension methods can be called on a null receiver, so the null handling inside each body still matters. ReplaceFirstOccurrence and ReplaceLastOccurrence already guard with string.IsNullOrEmpty on input and oldValue and return input otherwise. CompareIgnoreCase checks obj1 and obj2 for null. LineCount and the Compare overloads still need a look to confirm they tolerate a null receiver, since callers will now write value.LineCount() without thinking about null. I also need to check other static classes in the project for extension methods with the same names and compatible signatures, particularly Compare and IsNullOrEmpty. A clash would make calls ambiguous, or could silently pick a different method when multiple namespaces are imported.

Other files probably get touched to switch call sites to the fluent style, but that is optional. Tests should cover several things. Instance-style and static-style calls must give identical results for each converted method, including null and empty receivers. The new IsNullOrEmpty must match string.IsNullOrEmpty for null, "" and whitespace. It must also return false for "\"\"", which is unlike the quote-aware check.